The client-ledger report builder uses old names that no longer agree with the rest of the reporting code. In its available parameters it asks for DateRangeParam, MatterParam and IdentifiersParam. In its transaction-type filter it uses SubLedgerTransactionAttributes.Type. The other ledger and AR builders are being moved to one naming scheme. This builder should expose a date range and a matter choice, and filter by transaction type under the current names, so it stays consistent and compiles against them.

Today GetAvailableParams combines the base flags with DateRangeParam, MatterParam and IdentifiersParam. The data query adds a Criterion on LedgerEntity.SubLedgerTransaction that filters SubLedgerTransactionAttributes.Type to BTSubLedgerTransaction.ClientTransactionTypes, so only client transaction types are loaded. The sibling builders are moving to ReportBuilderParams.DateRange, EmployeeChoice and MatterChoice, and to SubLedgerTransactionAttributes.TransType. This file still uses the older names, which breaks the scheme and probably no longer compiles against the renamed members. The combined client-and-trust builder goes through the same rename.

I'll map DateRangeParam to DateRange and MatterParam to MatterChoice. I'm dropping IdentifiersParam rather than looking for a counterpart, the same way the combined listing drops it. IdentifiersParam probably has no equivalent now, and explicit ids still arrive through the constructor or a non-empty filter, as the existing comment says. For the filter, Type becomes TransType with the same client-types value, so what gets loaded does not change. I'll also remove the now-unused usings for OBVATO.Business.Resources and OBVATO.Reporting.RpModel, but I still need to check that nothing else in the file relies on them. A test should confirm two things: the builder advertises exactly the date range and matter choice on top of the base flags, and the query still returns only client transaction types for both the id path and the date path.